Localized text resources for plugin tasks are located through a pack-style path built from the assembly's full display name, including version, culture and public key token. They should be located by the assembly's short name instead, so each plugin's Text_<language>.xaml resolves reliably from its own assembly.

Today, when contentTask.ClassAssembly is set, the path is built as "/{FullName};component/Resources/Text_{Language}.xaml". FullName is the whole display string ("Asm, Version=..., Culture=..., PublicKeyToken=..."). In a pack component path the part before ";component" is the assembly's short name. Version and public key token go in as separate ";"-delimited segments. The commas and version text from FullName are not in that form, so the lookup probably fails or binds in ways we do not expect. Using ClassAssembly.GetName().Name gives exactly the short name segment. I could parse FullName up to the first comma, but GetName() is the cleaner API and avoids string splitting.

The same pattern exists in another place that builds the path from pluginAssembly after LoadFile. That one has to switch to GetName().Name as well, so the two stay consistent. The else branch for a null ClassAssembly stays as it is. A test should pin down that the path for a known assembly and language equals "/ShortName;component/Resources/Text_de.xaml", with no version text in it.